Wrapping objects in DynamicItem for the property grid breaks in several everyday cases. Two separate objects that compare equal, such as two records with the same values, share one wrapper, so editing one changes the other. A nested member or array element that holds null crashes when read. Assigning a whole new nested object through the indexer does not replace it. Dynamic access throws on members that are null, and a set never reports success. Edits raise PropertyChanged twice, and a disposed wrapper is handed out again. Each source object should get its own wrapper, and reads and writes should behave correctly.

Today `_instanceCache` is a plain dictionary, so it keys on the source's own `Equals`. Records and other value-equal types collapse onto one wrapper, and writes through that wrapper land on whichever instance was cached first. I want identity semantics, so I pass `ReferenceEqualityComparer.Instance` to the dictionary. The same reasoning applies to the instance cache in `DynamicPropertyCache`, which is keyed the same way and has to change with it. Otherwise two equal sources would still share descriptors even with separate wrappers.

Reading has a null problem. In `GetValue`, an array element that is null goes to `GetInstance(_value!)` whenever the element type is not primitive. A non-primitive member does the same through `GetInstance(_accessor[propertyPath]!)`. Using null as a dictionary key probably throws. In both places the null should come back as the value and skip wrapping. The attribute builder has the same issue: it casts a possibly null array member and calls `ToStringArraySize`, so that call needs a null-conditional and can leave an empty length. `MultiDimensionalArray`'s descriptor wraps elements the same way and needs the same guard.

Writing a non-primitive member is wrong in a more basic way. `SetValue` looks up the wrapper of the current member and then sets the same path on that wrapper. That never replaces the member, and it does nothing when the member is null. What callers want is to assign the new object directly through `_accessor`. If they hand back a DynamicItem, such as the wrapper the grid gave them, I store its `Source` so that no wrapper leaks into the model. `SetValue` already calls `OnPropertyChanged` at the end, so the indexer setter firing it again produces duplicate notifications. The setter should just delegate.

For the dynamic binder, `TryGetMember` treats a null result as not found. Reading `item.Header` on a null member then throws instead of yielding null. A member is found when `propertyMap` contains the name, whatever its value. `TrySetMember` returns the base result, which is false, so callers can't tell whether the write happened. Returning `propertyMap.ContainsKey(binder.Name)` gives a real answer. `SetValue` still raises PropertyChanged for unknown paths, as its summary states. This return value matters because `DynamicObjectPropertyDescriptor.SetValue` should throw when the set fails instead of ignoring it. Its `GetValue` should stop returning the component itself for a missing member.

`Dispose` releases the descriptor cache, but the wrapper stays in `_instanceCache`, so `GetInstance` hands back a disposed object. I remove the entry only when the cached wrapper is this instance. A wrapper built directly with `new DynamicItem(...)` for a source that also has a cached wrapper must not evict the other one. While touching `DynamicPropertyCache`, I also lock around its check-then-create. Two callers racing on `TryGetValue` could each build a manager, and only one would be registered. The object walker probably needs cycle detection by reference and should skip indexers, since reference keying makes revisiting the same object more visible. I'll confirm that separately.

Tests should pin down a few things. Null members and null array elements read as null, both through DynamicItem and through MultiDimensionalArray. A descriptor read on a plain object returns the member value, and on a dynamic object lacking the member it returns null. Assigning a new nested object through the indexer replaces the model's reference. Dynamic get and set work, including reading a null member. Two equal records get separate wrappers, so writing one leaves the other untouched. After `Dispose`, `GetInstance` returns a fresh wrapper.